Two calendar layout bugs need fixing. In "Week - Columns, 2 Weeks/Page", time slots that leave exactly one of the template's 24 time rows unused (for example 7:00 AM to 6:30 PM in 30-minute steps) remove too many rows, so the second week moves up the page. In the week-column styles, an all-day item running from Sunday into the following week does not wrap down within its first week. Both should lay out correctly, and tests should cover them.

In the two-week column template, the code deletes the extra time-label rows from firstEmptyCellRow + 1 through lastEmptyCellRow before it checks whether lastEmptyCellRow > firstEmptyCellRow. When only one row is left over, the two corners are probably first + 1 and first. Excel then treats that as a two-row range, which deletes the row meant to be kept and possibly the row below it, so everything underneath shifts up. I'll move the delete inside the existing guard, next to the height redistribution it belongs with, rather than build a separate one-row case. In the test, I'll generate that template from March 3 with slots from 7:00 to 18:30 every 30 minutes and assert that the row of Week2DateRange is 33, the position when the leftover row is kept.

The all-day wrapping bug is similar in both templates. PopulateAllDayArea receives the last date of the whole output (lastVisibleDate, or lastDate in the task-list template) instead of the current week's last date. Wrapping happens where an item's visible span ends, so an item that runs past the week never wraps within that week. I'll pass weekEnd.Date in the two-week template and firstDate.AddDays(6) in the task-list template. The test adds a three-day "Conference on calendar printing" starting March 9, builds two weeks from March 3, and checks that its text sits at row 3, column 38 and that rows 3 to 4, columns 38 to 43 are merged.